The panels that show the right-click hint icon load that picture from their own per-panel embedded resources. We want these panels to build without depending on a per-panel resource file, so they keep working if those resources are dropped or out of sync.

Right now InitializeComponent creates a ComponentResourceManager for Panel_Associazioni_MU_GrpZone. Its only use is to fetch "RightClick_Box.Image" and "RightClick_Box.InitialImage" for the hint PictureBox. If those entries, or the whole embedded resource, are missing, the lookup fails or yields nothing. So the panel is tied to a resource file just for one small icon. Panel_Punti builds a resource manager the same way, and I'm removing it there too.

I could keep the manager and make sure the resx carries the images. I'd rather remove both the manager and the two image assignments, so the designer code no longer reads per-panel resources. The catch is that RightClick_Box keeps its anchor, location, name and size but starts with no image. The icon stays blank unless something else sets it. I still need to check whether the code-behind or a shared resource supplies it. The matching .resx entries should also be cleaned up so the designer doesn't regenerate the lookups. A test should build each panel and confirm no resource exception is thrown. It should also check what RightClick_Box.Image ends up as.